In Słowniki → Wzorce wydruków, the "rodzaj" drop-down and the kind filter drop-down do not offer the print kinds that the standard templates use. A user cannot pick a kind when creating a new template, and cannot narrow the grid to one kind or back to all of them. Both lists should hold exactly the kinds that printing looks templates up by, and the filter should also have a "WSZYSTKIE" entry. A new template saved under a chosen kind should then show up next to that kind's standard template and take over its content.

Today the list of print kinds is a local array inside wierszeWzorceWydrukow. There it only drives the seeding of the standard templates (rezw_id < 0), one per kind for "Samochody" and one per kind for "Urządzenia". In the dictionary form, the designer code for cbWzorceWydrukowRodzaj and cbWzorceWydrukowRodzajFiltr sets a name, a size and FormattingEnabled, plus a SelectedIndexChanged handler on the filter, but no items. So the user has nothing to choose from, and anything typed by hand can miss the exact rezw_rodzaj spelling that printing searches for.

I want one source of truth. I'll lift the array to an internal static readonly Form1.rodzajeWydrukow and keep the seeding loop iterating over it. The designer then fills the kind combo with AddRange, and the filter combo with "WSZYSTKIE" followed by the same array. Typing a second copy of the strings into the designer would drift out of sync with the seeded rows, so sharing the array is the point. In the filter, the items are added before the SelectedIndexChanged handler is attached, and adding items does not move the selection anyway, so filling the list should not trigger filtering early.

The test should pin three things. First, the kind list count equals the count of distinct rezw_rodzaj values across all rows of nex_wyp__sl_wzorceWydrukow. That only holds if the array has no duplicates, which is worth knowing. Second, the filter items are exactly "WSZYSTKIE" followed by the kind items, in order. Third, the flow works end to end: a new template "Okulary" of kind "Zlecenie optyk - klient" saves without any message. Filtering by that kind then lists it with "Standard", and its stored rezw_tresc contains the standard content marker {zTabelaRecepta}.